Some local variables in the input-binding script have names that say nothing about what they hold, and one of them is crude and unprofessional. The touch-loop counter, the digit string pulled out of joystick axis names, and the button code string built for saved bindings should get plain descriptive names. A two-line declare-then-assign of the pending binding in the key-capture path should also be tidied into one statement. Nothing about how bindings are captured, shown, or turned into short codes should change. This only makes the file easier to read and fit to share.

This class has a few locals that make reading harder than it should be. In the touch check, a counter named ontVar starts at Moga_Input.touchCount - 1 and counts down while it is above -1. For each index, if that touch's deltaTime is under 0.1f, touchControllsHidden is set to false. The name ontVar tells me nothing. Since the loop walks touch indices, touchIndex is the obvious name. The loop bounds, the comparison and the 0.1f threshold all stay exactly as they are.

The same vague-name problem repeats in the axis handling. In the label-producing code and in the short-code producer, a string called num holds the axis digits. It reads character 4 of axisIDIf and appends character 5 when the string length is exactly 6. The button branch builds "BT" plus character 6 of buttonIdIf, plus character 7 when the length is 8, into a variable whose name is crude. I want axisNumber and buttonCode, which describe what the strings hold and keep profanity out of the source. The existing comments already describe these values as the axis number and the button number, so the new names line up with them.

I considered pulling the repeated prime/secondary blocks into a shared helper, because the code clearly invites it. Each branch indexes saveLoadSettings.currentSettingsData.newkeyBindingsPrime or newkeyBindingsSec with the same expression again and again. That would change structure, though, and the intent here is readability without changing behaviour. Renaming is mechanical and easy to check, and a dedup can come later on its own. For the same reason I leave the existing misspellings alone: ReciveHitKey, postivieIfAxis and touchControllsHidden are fields or methods that other code probably references. Renaming those reaches beyond these locals, and I would need to check every caller first.

In UpdateInputs, PossibleBinding is declared on one line and assigned from ReciveHitKey() on the next. Merging the two into one declaration with an initializer has the same effect. The rest of that block, the FrameAfter logic and the Return/"Button1" check, is untouched.

The renamed locals have to be consistent within each scope. Both the prime and secondary branches declare their own axisNumber or buttonCode inside separate if/else blocks, so there is no clash. Each name replaces the old one everywhere it is used: the declaration, the length-conditional append, and the return expression. That means the concatenation with Translator.GetText("#Axis") and the direction suffix, and the "AP"/"AN" ternary. Missing one would fail to compile, so the compiler catches partial renames. The known edge cases stay as documented: names without the "Axis" prefix, or numbers above 99 cut to two digits. Those are not in scope for this change. One misindented return line in the secondary label branch keeps its odd indentation, since that is cosmetic and outside what I am touching.

For verification, behaviour should be identical. A test should feed bindings with single- and two-digit axis names, such as "Axis3" and "Axis10", in both positive and negative directions. It should check that the label text and the AP/AN codes come out unchanged. It should do the same for "Button3" and "Button10" producing BT3 and BT10, and confirm that a recent touch still clears touchControllsHidden.